The sealer inspection ROI setup screen assumes there are exactly two cameras. Image loading, the redraw of the camera views, and click-picking on a view all loop a fixed two times. A station configured with a different number of cameras is therefore handled wrongly. The minimum suggested lower threshold is also a literal 5 in this screen rather than the project's shared ROI minimum, so the two can drift apart. The screen should follow the configured camera count and the shared minimum, so that it behaves the same on any station layout.

In this form, several loops run `for i < 2`. The timing-change handler uses one to load a gray image and a colour image per camera into `_crrImgs` and `_crrVizImgs`. The redraw uses one to push each cloned overlay into `_imgviews[i]`. The mouse handler uses one to work out which image view was clicked. Each of these hard-codes a two-camera station. On a station with more cameras, the extra views are never loaded or refreshed. With fewer cameras, indexing `_imgviews` or the image lists at 1 would likely fail. The count already exists as `Global.CameraCount`, so I'll bound all three loops on that rather than on 2.

I considered using `_imgviews.Count` or `_crrImgs.Count` as the bound instead. But the image list is being filled inside the very loop that needs the bound, and the views are probably created from the global count anyway. One source of truth is clearer. I still need to confirm that `_imgviews` is built with `Global.CameraCount` entries; otherwise the redraw loop would index out of range.

The threshold suggestion clamps `_thresholdLower` with `Math.Max(5, ...)`. `ROIConfig.MinThreshold` is the shared minimum. Using it keeps the suggestion consistent with whatever the ROI config itself enforces. I need to check that the constant's value matches the 5 that the nearby comment describes, or else update that comment.

While I'm in the redraw, the local `imgs` alias of `_crrImgs` adds nothing, so I'll index `_crrImgs` directly. `cimgs` stays a local because it holds per-redraw clones. ROIs whose `CameraIndex` is at or above the camera count would still throw when indexing. That is an existing data concern, not something this change introduces.

A test should load a timing with three configured cameras and check three images per list. It should check that all three views receive an overlay after redraw, and that clicking the third view picks only that camera's ROIs. A test with a single camera should not throw, and the suggested lower limit should never fall below `ROIConfig.MinThreshold`.